In the doctor search results list, tapping a doctor's name can run its click action several times. The same row holder is sometimes bound more than once for a position, and each bind stacks up another handler. One tap should run its action exactly once, however often the row is rebound.

Right now `OnBindViewHolder` sets the checkbox listener with `SetOnCheckedChangeListener`, which replaces any earlier listener. The click logic on `DoctorName`, though, is subscribed with `+=`, and so is whatever that handler wires up on `LLaddDoctor`. Every bind adds another delegate. The existing comment even says a holder bound more than once for this position runs each handler once per bind.

I'll give `MyView` a boolean that records whether the clicks are already attached. The subscription block then runs only on a holder's first bind. Unsubscribing with `-=` would mean turning the lambdas into stored named handlers, which is a bigger rewrite. The flag lives with the holder, so it goes away with the holder.

One caveat needs a look. The lambdas capture `position` and the data from the first bind. If a holder is ever recycled for a different position, its taps would still act on the old row. Reading the position from `DoctorName.Tag` inside the handler would cover that.

A test should bind the same holder twice for one position, tap `DoctorName` once, and check that the action ran exactly once.